The manager that builds the missing-tick-marks number line, cannon, bomb, keyboards and ground clones every prefab piece through Object.Instantiate and then casts the result to GameObject, sometimes with "as GameObject" and sometimes with a "(GameObject)" prefix. The casts are redundant: the compiler already knows each clone is a GameObject. They clutter a long setup routine, mix two styles, and trigger redundant-cast warnings. Please tidy these clone calls so they read cleanly and consistently, with no change to what the activity builds or how it plays at any level.

Every clone in this class follows the same pattern: find a child of Section4_Prefab (or of the number line itself), take its gameObject, pass it to Object.Instantiate, then cast the result. Most sites use "as GameObject". The three tick-mark clones inside the level branches (five, fiveWith and ten) use a prefix "(GameObject)" cast instead. This happens in the initial setup, in the per-test keyboard swap, in the cannon firing coroutine for the Bomb copy and NumBorder, in the keyboard reset after a shot, and in both Ground spawns for a hit and for running out of shots.

The argument in every case is already typed as GameObject. Unity's generic Instantiate overload takes a T that derives from Object and returns T. For a GameObject argument, overload resolution prefers it over the non-generic one that takes Object, because it needs no conversion. So the expression already has type GameObject, and both cast styles do nothing. I still need to check that the project's Unity version provides that generic overload. If it does not, the cast-free form will not compile, and the build will show that straight away.

I am dropping the casts and leaving the calls otherwise as they are. An alternative is to spell the type argument out, Instantiate<GameObject>(...), but that adds noise for no gain, since inference already lands there. I am also not touching the "Object." qualifier, the Find paths, positions or parenting. Those are separate concerns, and keeping this change to the casts makes it easy to review as behaviour-neutral.

I also considered whether "as" and a hard cast differed in any way worth keeping. "as" yields null on a failed conversion and the prefix cast throws. Cloning a GameObject always gives back a GameObject, though, so neither path could ever fail. Removing them cannot turn a silent null into an exception or the other way round. The null-reference risk from a missing child in Find is unchanged, because it happens before Instantiate and is not affected by the casts.

Nothing else has to change. The fields receiving the clones (decimalGo, cannonGo, numberLineGo, bombGo, KeyboardGo, numGo, numBorderGo, groundGo) and the locals five, fiveWith, ten and gg keep the same static type. Every later use, such as transform access, SetActive, Destroy and the iTween calls, sees the same object as before. I should catch every cast in the file in one pass so the style ends up uniform, rather than leaving a few stragglers.

A test or manual check should confirm the class still compiles without new warnings. Running levels 0, 1 and 2 should build the same scene. Level 0 should add the "5" tick halfway along, level 1 should relabel the end to 20 and add 5, 10 and 15 at quarters, and level 2 should add 10 at the midpoint. Numbers below 10 should still get the ones keyboard, and larger numbers the tens keyboard. A shot should spawn and fade the bomb copy and place the NumBorder, and hitting or running out of shots should spawn Ground. Any difference there would mean something other than a cast changed.